The reward data defaults in RewardPanel use placeholder MIN members of ItemSlot.SlotKind and ChestPanel.OpenMode. Those enums are being redefined, so the defaults need to name real values: the default chest kind and the "no open mode" value. That keeps the panel compiling and its defaults meaningful.

The nested reward data class in RewardPanel starts Rarity at ItemSlot.SlotKind.MIN, and both Slot and SecondarySlot at ChestPanel.OpenMode.MIN. The enums are being renamed project-wide. Callers now pass names like RBT_KEY_RANDOM, RBT_Christmas, Single and Repeat instead of KeyChest, ByMaterial or Reward, and some places cast raw integers. Once MIN no longer exists, these field initializers stop compiling, and even a placeholder default says nothing about intent.

I want defaults that say "unset". For the slot fields that means OpenMode.None, because a reward with no secondary slot should read as empty. For Rarity I'll use SlotKind.Chest_Default, which names a real fallback chest kind. I'd rather not cast to (SlotKind)0, because a bare number hides meaning. I still need to check that Chest_Default and None sit at the numeric values MIN used to have, so that serialized or default-constructed data behaves the same. I also need to confirm that any code comparing these fields against MIN is updated. A test should construct the reward data and check that the defaults come out as Chest_Default and None.